In the LV 2017 printout, with master data switched off and notes switched on but left empty, the important-notice heading ("Wichtiger…") appears in a different place than when notes are switched off. An empty notes section prints nothing, so it should not change where the notice starts.

In the report code, the notes block may add a page and then draws the notes with NotesTableLayout.DrawNotes. Afterwards füge is set to false, and that assignment sits at the end of the enclosing block, outside the branch that actually draws notes. So when notes are selected but empty, füge still becomes false even though nothing was drawn. The notice section that follows then probably assumes a page is already open and skips its own page break. Its heading ends up in a different spot than when notes are deselected. I'm moving the reset inside the drawing branch, right after DrawNotes, so only real output clears the flag. The alternative of special-casing empty notes in the notice section would repeat a condition the notes block already checks.

For the test I add a helper to the report tests. It builds a lv2017_print_object, deselects _print_stammdaten_str, optionally deselects _print_notizen_str, and returns the top of the bounding box of the word "Wichtiger" from DruckText.Woerter with LvDaten(). The test asserts that both runs agree to three decimals. I am assuming LvDaten() carries no notes, which is worth a quick check.